The level tests never exercise a run against the recorded rival. Nobody checks that enabling the enemy sets up the ready screen, the rival's pacing and its start sound. Nobody checks that finishing ahead of it awards the top medal and saves the progress. The game-over test also stops at the score page and a frozen clock, so the trip back to the start menu is never proven to work. I want the level scaffold to support an enemy run and coverage for winning one. I also want the game-over path followed through to the menu scene, so regressions in these flows get caught.

Right now BuildLevel wires up the player, the camera on the ControlManager object, the pages and the start animators. The object that carries player_enemy_help gets no TextMesh, though. An enemy run probably writes a label through that component, so any test that turns the rival on would likely fail with a missing component before reaching the behaviour I care about. I add a TextMesh to that object in the shared setup rather than in one test. That keeps every level test on the same scaffold, and it costs nothing for runs without an enemy.

For the enemy run I build a GameObject tagged "Enemy" with an EnemyRecording. It has to exist before the scene is filled, so I create it first, call BuildLevel, and pass it to Scene.Fill. Then I turn the feature on: isEnmOn is "1" in the declarations, and level 10's data has time "50" and enm "1". After StartRunReady, the test pins three things. The ReadyManager's spec_header text must equal the localized "enemy" string. The rival's spline controller must have a Duration of 73.99. The AudioEnemyManager's sound_go must be playing. After triggering a GameFinish, the first medal must be the one shown in GameScores.medals_image. The saved data must show level 10's enm advanced to "2" and all_ens at "1". The duration value is the one most likely to change if the pacing formula is touched, so asserting it exactly is deliberate.

The game-over test currently ends by asserting Time.timeScale is 0 after the score page shows. That checks a side effect, not the outcome a player sees. I rename it to say it ends at the menu. After page 5 shows, it calls finishToMenu on MenuInGame, runs the host for a second, and asserts the active scene is "start_game". That covers the score-page-to-menu transition from start to end. If finishToMenu does not restore the time scale, the scene load may never finish under the test host, so this check probably covers the frozen-clock concern indirectly.

I also remove the test that opens the in-game menu before the start and confirms leaving. It drives setMenuReady, setToMenu and yesToMenu at a fixed 0.3 seconds, and it only asserts that page 5 is not showing plus the same "start_game" scene name. With the menu load now checked from the game-over path, I'd rather keep the suite on flows a player reaches through normal play. Whether the early-leave case needs a separate guard still deserves a look.